The performance test screen in PerformanceChangingScript throws from OnGUI whenever either number field holds text that is not an integer, including an empty field while someone is retyping a value. It should tolerate that input and treat it as zero instead of throwing.

Right now OnGUI passes the result of each GUI.TextField straight to int.Parse, once for numberOfButtons and once for numberOfVariablesToCreate. As the existing comment says, int.Parse throws if the text is not an integer, and that includes an empty field. So clearing a box to type a new number, or typing a stray letter, throws on the very next OnGUI call. Both fields have the same problem, so both need the same fix.

I'm switching to int.TryParse with the field as the out target. On failure TryParse sets the out value to 0, so a bad or empty field reads as 0. With numberOfButtons at 0, the button loop draws nothing. The field is then redrawn showing "0", and the user can type over it. Wrapping int.Parse in try/catch would also work, but it is heavier and keeps throwing on every GUI pass. A test should check that empty, non-numeric and valid text give 0, 0 and the number.